When a scripted "press" or "click" command is followed immediately by another command, the release can land in the same frame as what comes next. The game then may never see the button as released, so back-to-back presses or clicks are unreliable. Each press and click should finish as a complete, observable cycle before the script moves on.

Right now the "press" case holds the input, advances one frame with Host.Frame, and then calls Host.Release and breaks at once. The "click" case works the same way: it sets mouse button 0 down, runs a frame, and sets it up again. In both cases the release is only queued. No frame runs between the release and whatever command the script issues next. If that next command is another press of the same input, the release and the new hold probably merge into one frame state. Game code that looks for an up or down edge would then miss the second press.

The fix I'm going with is one more Host.Frame after the release in both cases, so the script sees one frame down and one frame up for every press. I'm not adding a separate "wait" to scripts, because then every script would have to remember it, and press and click are meant to be atomic anyway. The cost is that each press or click now takes one extra frame. Scripts that count frames with "frames" may need their numbers checked. A test should press the same key twice in a row and click twice in a row, then assert that each one registers as a separate event.